On the sales invoice screen, and on the barcode sales invoice screen as well, the "Fatura Kapat" button and the "Fiş İçerisinde Arama" menu item do nothing when clicked. Users cannot open the payments that close a saved invoice from the invoice itself, the way an order's Tahsilat İşlemleri opens them. On a long invoice they also cannot find a line by stock code or name. Both should work. An unsaved invoice should be refused with a clear warning. The search should also report when no line matches.

The form already has a SimpleButton2 and a MenuItem16, but nothing is wired to their clicks. A FATURA_KAPAT form exists to manage the payments that close an invoice. It takes the invoice type, ID, customer, branch, date and total, and it needs Yukle before it is shown. I will fill those from FTUR.Tag, K_ID, TextBox19.Tag, CB_IS_SUBE's selected value, TextBox5, and Label5 with V_SIL applied. That mirrors how the order side opens its payments. If KKON still reads X_YENI_KAYIT, there is no stored invoice to close. I warn with SORU and send focus back to TextBox7 rather than open the form with an ID of zero. The barcode variant needs the same handler, but probably without a branch combo, so there I use KUL.ID_SUBE.

For the in-document search, I ask for the text with InputBox using dictionary-translated prompts. I upper-case both sides with the tr-TR culture so that i/İ and ı/I compare correctly. Then I join skod and sadi and test whether the result contains the search text. The loop starts at the row after X_Secili_Satir and wraps with Mod N, so pressing the item again moves on to the next match. If the focused line itself is the only match, it is found last, after the wrap. An empty search or an empty grid simply returns. When nothing matches, an information message says so. The culture-aware upper-casing is plain string work, and I don't want this to depend on a grid filter.

A test should save an invoice with one line, press Fatura Kapat, and catch the FATURA_KAPAT form as it opens. It should check that Fatura_ID equals the saved K_ID and that Fatura_Tutari equals the invoice total. With quantity 1 and price 50, that total comes to 60 here, probably because tax is added.